The K5500 navigation buttons crash when they are placed at a different nesting depth than the Help/Faceplate dialog layout expects. When the current DB is the K5500 Help or Faceplate dialog, the button tries to close that dialog. If the button sits shallower or deeper, it throws and no navigation happens. Navigation should still show the target page, and closing the dialog should simply be skipped when it cannot be found.

Right now, when currentDB names the K5500 Help or Faceplate dialog, both raSDK1_NL_NavUsingSuffix_Extension and raSDK1_NL_NavUsingTag climb exactly seven Owner levels from the item. From there they call Get on a fixed project path under DialogBoxes/MainDB_2fK5500_Navigation, cast the result to FTOptix.UI.DialogBox and call Close on it. Two things can go wrong. If the button has fewer than seven owners, one of the Owner hops is null and the chain throws. If the button is nested deeper, the path lookup or the cast comes back null, and Close throws. Either way, the navigation code after this block never runs. The dialog close is a courtesy, so it shouldn't block showing the page.

I'll make every Owner hop null-conditional and call Close null-conditionally too, so a missing owner or missing dialog just means nothing gets closed. I'm not rewriting the lookup to search upward for the dialog: that would change which dialog gets closed, and the comment already pins the seven-level depth as the contract. I'll extend the comment to say that anywhere else, nothing is closed.

The same fix goes into both NavUsingTag and NavUsingSuffix_Extension. The tests should cover both cases. A button with too few owners (under Project/UI, Faceplate DB) should still set the target panel's EmbeddedNodeNodeId and close nothing new. A button one group deeper (Help DB) should navigate and leave Closed() empty.